Forms that restore a saved position and size can reopen off-screen, for example after a monitor is unplugged or the display layout changes, so the user cannot reach the window. A restored placement should be used only when the window would still appear on a screen.

Today the form base class in CALVETIX.Visual.Controls only handles things like tool-tip delay and skin adaptation. Nothing checks restored geometry, so a form probably just assigns a saved Location and ClientSize straight away. If that spot now lies outside every monitor, the window opens where nobody can see it. I want one protected helper in the base class that derived forms call instead of assigning the two values themselves.

The helper builds the whole window rectangle by passing the client size through SizeFromClientSize, so the borders and caption count. It then walks Screen.AllScreens. If any WorkingArea intersects that rectangle, it takes both values. If none does, it leaves the form's current placement alone. Intersecting is a loose test: a window that overlaps a screen by only a little still counts. I accept that because a partly visible window can be dragged back. Checking against the working area means a window hidden behind the taskbar is rejected. Callers that set Location and ClientSize directly still need a look so they use the helper. Tests should cover three cases: bounds on a screen are applied, bounds fully off every screen leave the form unchanged, and a partial overlap is accepted.